Asking MsgTypeMap.getType for a message type that comes after DetailedErr, such as Support or FOOTNOTE, currently fails with an out-of-range index. It should return no type object (null) for those, just as it does for InternalWarning. Any message type should be safe to look up.

MsgTypeMap.getType(MsgType) indexes the static map array directly by (int)t. The array has seven slots, with nulls for InternalWarning and DetailedErr. Enum values past the last slot, probably Support and FOOTNOTE, land outside the array and throw instead of yielding "no type object". The existing comment about null slots already treats null as the way to say a type has no object, so returning null for out-of-range values fits what callers probably already handle. I could pad the array with more nulls instead. That breaks again whenever the enum grows, so I'll bounds-check against map.Length and return null past the end. I'll also reword the constructor comment so it covers the types after DetailedErr.

The test should pin both sides. Diagnostics must still round-trip through getType(...).getMsgType(). InternalWarning must give null from an in-range null slot. Support and FOOTNOTE must give null rather than throwing. The test file needs a using for Misc.Text, and its header comment should mention message-type mapping.